The example host leaves windows open after a run: only the product window is closed, so any other form the page opens, such as a login pop-up, outlives the run and can leak into later tests. Also, the played page gives pipe fittings the same product and thickness as pipes, so no test can tell whether a fitting's thickness comes from its own choice or from its joined pipes.

Today RunAddin hooks Application.Idle and, once the product window is up, plays the page on its WebView and then calls window.Close() on that one window. If the page opens another form, for example the login form for a pop-up, that form probably stays in Application.OpenForms after the run, and the message loop may not end cleanly. I will close every form in OpenForms instead, taking a copy with ToList first because closing a form changes the collection while I walk it. I will also update the summary comment to say that the windows still open are closed.

In PlayPage, fittings share the pipe branch and get Pipe Section, PS-30, 30. That hides whether the add-in gives a fitting the thickest insulation of its joined pipes or just echoes what was picked. I will give Type.PipeFitting its own branch that chooses PS-20 at 20. A test should then expect the reducer to end up at 30 mm, taken from its pipes, while still carrying the PS-20 code. A pop-up test should check that RunAddin returns with no forms left open.